The leaderboard currently works only when it is loaded directly. Players need to reach it the normal way, through the main menu's ranking screen. It should show their synced points per campaign and per scenario, with their own row highlighted. Today the player is not marked in the list. The synced Parse user also does not seem to survive the scene load from the main menu, so the leaderboard cannot tell which row belongs to the player.

At present the leaderboard test starts straight in the "Leaderboard" scene. There it clears ParseStore, sets scenario points for TORLETRO1 and TORLETRO2, and calls ScoreManager.Window.SynchronizeCurrentUser(). It waits until three Score reports arrive or 10 seconds pass, then clicks btnLeaderboard. For each pick it checks that the single row in gridScrScores shows the expected lblScore. That proves the numbers arrive, but not that a real player path reaches them. It also does not prove the player's own row is recognised. The likely cause is that the current Parse user set during sync is not carried across the scene load from the main menu.

I want to keep the synced Parse user alive across the load, probably by holding it somewhere that outlives the scene rather than re-syncing when the leaderboard opens. Re-syncing would duplicate uploads and hide the persistence bug. The row builder in WinLeaderboard then compares each entry with that user and activates sprBackgroundSel on a match. Things to check: the user may be unset when nobody has synced, and rows for other users must stay unmarked. I also need to confirm the main menu actually routes btnRanking to the leaderboard scene.

The test should start from "MainMenu" and sync there. It then clicks btnRanking, waits a second, and opens btnLeaderboard. For each campaign and scenario pick it should assert the lone row's score and that its sprBackgroundSel object is active. That single row is the player's, so an inactive highlight means the user was lost. Finally it asserts that EngineHost.Exceptions is empty.